When a new facial expression is triggered on an avatar while a timed expression fade is still running, the old fade keeps writing its blend shape. The two expressions fight and the face ends up wrong or flickers. Triggering a new expression should cleanly replace whatever fade is in progress.

Right now the expression method looks up the `VRMBlendShapeProxy` and walks through the clips. For the matching key it either sets the value at once when `time == 0`, or starts `PlayEmoji` as a coroutine. That coroutine is fire-and-forget. Nothing keeps a handle to it, so a second call can't stop the first fade. The earlier coroutine keeps setting its blend shape over the new one until its own time runs out.

I'll store the coroutine in a field, `m_emojiCoroutine`, next to `m_optimizeCoroutine`. At the start of the proxy branch, if the field is set, I call `StopCoroutine` on it. I stop it even when the new call uses `time == 0`, because an immediate set still has to win. The field is never reset to null after a stop. Calling `StopCoroutine` again on a coroutine that has already finished is probably harmless, but I want to confirm it. A test should trigger a timed expression, then trigger another one mid-fade, and check that only the second one's value drives the face.